Several game-side problems need fixing together. Looking up another player's arena score can return my own cached score, or overwrite my cache with theirs, so the trophy change after a fight against a player whose score was never set is wrong. Asking for her score should always give her stored value and leave my cache and arena story alone. Opponent matching can spin forever when the pool has enough entries but too few different players. Recording a co-op champion use at a difficulty the champion has no record for yet fails, so a win there does not count.

Both arena score readers share `CachedArenaScore`, where -1 means empty. In `GetArenaScore`, `forUser` only picks whose profile field is read. The result is still written into `CachedArenaScore` and passed to `AddArenaStory`, and once the cache is filled every later call skips the fetch whatever user it asks for. The other overload takes `fedId` but also only reads when the cache is -1. So asking about an opponent can hand back my cached score, and asking first can poison my cache with hers. That fits the defeat screen: between my 1000 and an opponent whose score was never set (so 0), the exchange should be the full 32, not the 16 you get when her score is taken as equal to mine.

The fix is to treat a read for another user as uncached. In `GetArenaScore` I fetch whenever `forUser` is non-empty or the cache is empty, and I write the cache and add the arena story only when `forUser` is empty. In the overload I add a separate branch that always fetches when `fedId` is set, using the same `GetProfileField` call and access permission, and otherwise keep the cache check. I could add a per-user cache instead, but scores change after every fight and nothing here invalidates such a map, so fetching fresh each time is simpler and correct. Cancellation handling stays as it is, with `ct.ThrowIfCancellationRequested` after the await, and an unparsable value still gives 0.

In the matcher, the widening loop runs while `opponentList.Count >= Limit` and `ArenaOpponentList.Count < Limit`. The pool is built per hero, up to four passes, so one player can appear several times. If `ArenaOpponentList` holds each player only once, which seems likely, a pool with enough entries but fewer distinct players than `Limit` never fills it, and the loop keeps widening with no end. So the guard should count distinct `Player.PlayerFedID` values. I'll update the comment to say "distinct players".

In the co-op champion usage update, a missing `CoopChampionInfo` for the UId is created, but an existing one may not yet have an entry for the requested difficulty in `DifficultyAvailability`. Reading it then fails. I'll add a fresh `Availability` for that difficulty before it is used. The code after that, including the reset time being set only on first use, stays unchanged.

Tests should pin down two things. The arena UI test's expected trophy text moves to -32 and +32. A new co-op test enables the per-difficulty lock with no per-event lock. It seeds a Normal use whose lock ended today, then records a Hard win and a Normal win, and asserts `GetChampionUseCount` is 2.